Every page that creates a ReminderCreator gives the local variable a different name: remind, reminder, rc, and one misspelled reminderCreater. The calls are the same everywhere, but the names vary from file to file, so reading and searching for reminder handling across pages is harder than it should be. I want one consistent name for this local across the app, with no change in behaviour. Then anyone tracing where reminders are set or deleted can follow one name.

In this page, appBarComplete_Click creates a ReminderCreator called remind. It then uses it in one branch to call SetReminderHourBefore with the category index, item name and due date. In the other branch it calls DeleteReminder and DeleteReminderDayBefore. The delete handler further down creates its own remind and makes the same two delete calls before App.ViewModel.DeleteToDoItem. Nothing is wrong with the logic. The only problem is that the same object has a different local name on almost every page.

I'll rename the local to reminderCreator, matching the type name. That is the name that reads most naturally, and it is close to the misspelled reminderCreater already used on one page, so that page only needs the spelling fixed. I'm not changing anything else. Options like hoisting the instance into a field or sharing a single instance would change lifetime and would not just be a rename, so they are out of scope. Every use in each method has to be renamed along with its declaration. In this file that means both the complete/incomplete handler and the delete handler. Any stale use of the old name would fail to compile, so the build itself confirms nothing was missed.

The other pages that use remind, reminder, rc or reminderCreater get the same treatment. Tests need to pin down nothing new. Existing behaviour when completing, un-completing and deleting items should be identical, which a quick manual check of reminder creation and deletion can confirm.